The email check and the multi-user validation put raw email addresses into the request URL's query string. Addresses containing characters like "+" or "&" reach the server altered or split, so valid emails get wrongly rejected or misread. Emails should arrive exactly as the user typed them.

CheckEmail builds its URI by appending the email to "cf/user/checkemail.json?email=" with no encoding. The validation method does the same for the "validate_users?emails=" query. It joins every item with a comma via Aggregate, then strips the trailing comma with Substring. A "+" in an address is probably decoded as a space on the server. An "&" or "#" cuts off or splits the parameter, so the server checks a different string from the one entered.

I'll escape each address with Uri.EscapeDataString. In the list case I escape per item rather than the finished string, so the commas stay literal separators. Escaping the whole string would probably turn them into "%2C" and stop the server from splitting the list. The Substring trim still works, because it removes only the final raw comma. Tests should send addresses containing "+", "&" and a comma, and check the query text that results.